The client's message registration binds each server message to its handler by a bare number such as 12565 or 60295. Nothing ties these numbers to the message they stand for, so it is hard to review the list, compare it with the server's message codes, or spot a typo. The numbers are also probably repeated wherever else the client refers to the same messages. I want each registration to name the message it handles, with the codes kept in one place shared with the rest of the client. The codes sent over the wire must stay the same as today.

Today `RegisterHandlers` calls `RegisterHandler` 29 times, each time with an integer literal and a `NetworkMessageDelegate` wrapping a method of the same logical name: 12565 for `NotifyError`, 39017 for `ReplyCreateAccount`, 318 for `ReplyClaimTermlyReward`, and so on. `RegisterHandler` takes a `ushort` and forwards it to `handlers.RegisterHandler`. The only thing linking 12565 to "NotifyError" is that the two sit next to each other. The doc comment says the ids must match the server exactly and appear only once, but nothing in the code helps a reader check either rule.

The fix is to give every code a name in a `ClientServiceMsgType` enum, with members named after the handlers (`NotifyError`, `ReplyLogin`, `PushPlayerData`, `ResetDailyMission`, `ClaimFreeTermlyAvatar`, and the rest). Each registration then passes `(ushort)ClientServiceMsgType.X`. I considered two other options. One was a static class of `const ushort` fields, which would not need a cast. The other was changing `RegisterHandler` to take the enum directly. An enum groups the codes as one type that other code can switch on or log by name, so I prefer it. I'll keep `RegisterHandler` taking `ushort`, because `handlers.RegisterHandler` works in `ushort` and I don't want to widen this change into the dispatch layer. The cast at each call site is the cost of that choice.

Every enum member must carry exactly the number its literal carries today. For example, `ReplyGameOverSettlement` must stay 14982 and `ReplySelectPlayerHeadLabel` must stay 33769. A single transposed digit would send a server message to the wrong handler, or to none. I'll build the enum by copying from the current literal list rather than retyping the numbers, and check each pair again afterwards.

The old comment on `RegisterHandler` relied on a compile-time guard. An int literal above 65535 cannot implicitly convert to `ushort`, so an out-of-range id failed to build. An explicit cast keeps that guard, because the enum members are constants: if the enum's underlying type were `int`, a value like 70000 would still fail to build at the cast. Even so, the enum should probably declare `ushort` as its underlying type. Then the compiler rejects out-of-range members where they are defined, and the cast becomes a no-op in width. I'll reword the comment to state only the range, since the literal argument no longer applies. An enum also does not stop two members from sharing a value. The "appears only once" rule therefore still needs a test or review; the type system won't enforce it.

Other code probably also uses these raw numbers, for example in sending, logging, or a server-side table. That still needs a look: any place that should reference the enum ought to switch to it, so the numbers live in one spot. If the server has its own list of codes, it should be compared against the new enum. The doc comment on `RegisterHandlers` also changes, so that it describes binding `ClientServiceMsgType` codes rather than numeric ids.

A test should pin each enum member to its exact numeric value, so the wire protocol cannot drift unnoticed. It should also assert that all values are distinct. Ideally it would check that every member named after a handler has a registration, for instance by counting registered handlers after `RegisterHandlers` runs. If the enum is not declared as `ushort`, the test should also assert that every value fits in 0 to 65535.